Node collections are bound to their owning node through `OnParentSet`, but the SOP entity binds its children through `InitializeNewInstance`. Two names for the same job is confusing and makes call sites hard to find. Parent binding should have one consistent, clearly named entry point everywhere.

Right now `Node` calls `_children.OnParentSet(this)` in both constructors and in the `Children` setter. That way a collection knows its owner before nodes are added, and a replacement collection gets rebound to this node. The SOP entity does the same job with `Children.InitializeNewInstance(this)`. "OnParentSet" reads like an event callback rather than a command, and "InitializeNewInstance" hides that its job is parent binding. I want one name that says what it does, so I am renaming both to `SetParent` and updating every caller. That touches the collection types, these call sites, and probably others I still need to track down.

This is meant to be a pure rename. The setter still leaves the old collection's parent link in place, and the SOP comment about which constructors skip binding stays true. If the two old methods differ in body, I have to reconcile them before merging the names. Tests should check that a node's children have their parent set after each constructor and after the `Children` setter runs.